The world map dungeon tests are too loose. They only check that three friends join the battle, not which three. The failing start sets a toggle directly instead of tapping it. They also still skip any error from the stage battle's DPS meter (DPSUI.BattleUpdate), which the DPS fix elsewhere should make unnecessary.

I want the tests to check three things:
- The friends the player actually taps are the ones that go into the dungeon, and each appears under its team flag.
- Picking too many or too few is refused with the right toast.
- Any game error fails the test.

Right now AssertNoErrors drops every error whose stack trace mentions DPSUI.BattleUpdate, and the comment calls it a stage-battle failure that is not ours. The team screen now resets the DPS meter when a team change is applied. A hero test also now checks that removing a hero raises no error and that the meter lists only placed heroes. With that in place the exemption only hides regressions, so I drop the filter and its comment and let any error count. The item tests carry the same filter and get the same treatment.

The successful dungeon test auto-selects potions, switches to the friends tab and asserts three friend items are toggled on. After that it only checks that GetFriendUserDataList has three entries. A count of three would pass even if the wrong friends went in or came in the wrong order. I want the test to change the selection the way a player would. Tapping the first toggle off and the fourth on leaves friends two to four selected, and their nicknames become the expected list. I take the DungeonFriendItem array before tapping so the indices are stable. I should still check that UIToggle#1 and #4 map to the first and fourth friend items in that grid and not to some other toggle on the window.

Once the battle starts, I compare the picked nicknames with two things. The first is the dungeon unit's friend list read through GetNickName. The second is the labels on the first three active TeamFlag objects. Comparing ordered sequences rather than sets pins that selection order carries through to the flags. If the flags number in a different order, this comparison will show it, and I want to know that rather than paper over it.

The refused-start test used to set a selected friend's toggle.value to false in code and then press start. That skips the UI path entirely and checks nothing the player would see. Instead I tap the fourth toggle, making four picks, and press start. The expected toast is "3명만 선택 가능합니다.". Then I tap the fourth off and the first off, leaving two, and press start again. The expected toast this time is "전투를 함께할 플레이어 3명을 선택해 주세요.".

The existing checks stay. The game type remains Stage and the single dungeon ticket is unspent. One edge is whether the too-many toast comes from tapping the fourth toggle or from pressing start. Both happen before the assertion, so either way the label must read the limit message. Another edge is that Toast.normalLabel keeps the last text. The second assertion therefore has to see the new message replace the first one, which it does because the texts differ.